After scrolling the chart to a later page and pressing 拡大, the scroll bar does not follow the zoomed view. The next scroll step jumps to the wrong range instead of the page just after the zoomed one. The bar should sit on the zoomed page once the chart renders, so paging continues from what the user sees.

The scroll bar's Value stands for the X-axis page. When I scroll to page 2 and press 拡大, the axis zooms so that XMin stays at 12. The page width gets smaller, but the bar still seems to keep an index based on the old width. It may also be reset somewhere in the render path, which still needs a look. So the next SmallIncrement computes XMin from a stale index, and the view jumps instead of moving to the page after the zoomed one. The fix I want is to sync the bar during render: work out its Value and range from the current axis limits and page width, rather than only when the user scrolls or drags. Doing it at render time also covers any other path that changes the axis.

The existing test already checks paging and dragging, and that the axis never goes left of 0. I will extend it. Scroll to value 2, click BtnChartExpansion, and check that XMin is 12. Then call FormsPlot.Render and pump messages so any deferred handler runs. Then step the bar by one from wherever render placed it, and pin the axis at 15 to 18. That checks the bar landed on the zoomed page, and that the step uses the new page width.